In the pet skill window, skill books are sorted by a comparer that isn't consistent. When two books both hit the same check (both duplicate a base skill the pet already has, or both belong to a full skill type), their order is undefined and can change between refreshes. Such books should fall through to the later checks so the list order is stable and predictable.

Right now the comparison returns 1 as soon as the first book duplicates a base skill the pet owns (IsOwnSameBaseSkill), and -1 if the second one does. It does the same with IsSameTypeSkillFull. When both books pass the same check, compare(x, y) and compare(y, x) both return 1. That breaks the antisymmetry the sort needs, so the relative order of those books isn't guaranteed. The existing comment even admits this. It also means two duplicates never reach the priority comparison, so they aren't ordered by GetFellowSkillPriority.

I'll compute each check for both books and return early only when they differ. The failing book still sorts after the other one. Ties fall through to the next check and then to the priority comparison, which compares skillId2's priority to skillId1's. I'll also replace the comment. A test should cover three things: swapping the arguments gives the opposite sign, two duplicate books come out in priority order, and a book that fails a check still sorts after one that passes it.